The incoming-attack test only checks what happens on the base. It never checks that the enemy marches button on the archipelago map stays hidden while no march exists, or that it appears with the right count once an attack comes in. The test should cover the map as well, so that a change that breaks the map HUD's enemy-march notification gets caught.

Right now the test reaches the base with `run.ReachBase()`, triggers `run.Server.EnemyAttack(2, ...)`, and waits for the red `BattleAttack - Frame(Clone)` to become active. It then checks that `MapUserMarchManager` reports one enemy march. Nothing here looks at the map's `ArchipelagoHud`. A broken `_enemyMarchesButton` or notification count on the map would therefore pass unnoticed. I want to start the run on the map with `run.OpenMap()` instead. Both the map HUD button and the base `HudTop` button should be inactive before any attack. After the attack I'll use `RunUntil` to wait until the map button is active and `MapRun.TextOf("_enemyMarchesNotificationText")` reads "1". Waiting matters because the march arrives from the server asynchronously, so a single check would be flaky.

Then I click `_exitButton` to go back to the base. The existing assertions about the red frame and the enemy march count stay as they are, and so does whatever follows them about opening the details from the button. I'm checking the base button's inactive state early because it probably exists in the scene from the start. It is worth confirming that `EngineLoop.Find` resolves it at that point rather than returning null. I'll rename the test so its name describes both the map behaviour and the base behaviour.